When a tax class is set to add IPI to the ICMS base, the FCP-ST base does not pick up the IPI when it is worked out by difference. The same fault is in the ICMS base, the exempted ICMS value and the ICMS credit. The class's IPI setting is ignored, and freight is applied in its place. As a result, FCP-ST is worked out from the wrong own-tax base. It can come out wrong whenever the freight setting and the IPI setting differ. Each part of the base should follow its own setting.

Right now the FCP-ST base is set from `Base_ICMS_ST`. When `FcpStCalculoDifBase` is on and the substitution base is above the own-tax base, it uses the difference between the two, rounded half to two places. The own-tax base comes from `TotalBaseIcms`, and it is called twice here with `BcIcmsSomaFrete` as both the first and the second argument. The second argument should be the IPI flag. So IPI goes into the base only when freight does, and freight is counted by its own flag as well. If freight is off and IPI is on, the own-tax base is too small, the difference is too large and FCP-ST is overcharged. The reverse case, with freight on and IPI off, adds IPI that should not be there.

The fix is to pass `BcIcmsSomaIpi` as the second argument in both calls, the comparison and the subtraction. Both must change together. If only one changes, the condition and the value could be judged against different bases. I am keeping the comparison, the rounding and the fallback to the full ST base as they are.

The same wrong pair of arguments appears in the ICMS base, the two exempted-value formulas in the ICMS code, and the ICMS credit. They all need the same correction so that ICMS and FCP-ST agree on one own-tax base. Other callers of `TotalBaseIcms` probably need a check too. Tests should set freight and IPI to opposite values and confirm each is added only by its own flag. For FCP-ST, a test should turn on difference-based calculation with IPI included and check the resulting base.